The packages dialog for import declarations works today only for previous documents (QGPAP, from FormPredchoziDoklad). The goods item editors FormDovozCP and FormDovozCPOld also need to add and edit an item's packages (GP). That covers marks and numbers, kind of package, number of packages and number of pieces. They should use the same dialog, not a separate copy, so both kinds of package behave and look alike.

FormNakladoveKusy currently offers a constructor that takes Ciselniky and a QGPAP and fills cmbDruh from QGPAP01. It fills txtPocetNakladovychKusu and txtPocetKusu only when QGPAP02 and QGPAP03 are set. There is also a variant taking cis and a zcEnabled flag that decides whether the marks field is shown. A goods item package GP carries the same data plus marks: GP01 is marks, GP03 is the kind, GP04 and GP05 are the counts. So the form fits as it is, and the gap is just a way to open it empty or prefilled from a GP. I'll add two constructors chaining to this(cis, true), because goods item packages always need marks. One is for a new package. The other takes a GP, puts GP01 into txtZnackyACisla, sets cmbDruh.SelectedValue to GP03, and fills the counts only when GP04 or GP05 IsSet, so an unset number stays an empty box and doesn't show a default. I'd rather do this than write a second dialog or add a GP-aware mode flag, since the form has no logic tied to QGPAP beyond the load.

The caller still reads the controls after OK, so the GP editors must now read txtZnackyACisla as well. I'll update the class summary to say so. FormDovozCP and FormDovozCPOld need wiring to open this dialog and write the values back into GP. Those editors are probably where the old ad hoc package editing lives and still need a look. A test should open the GP constructor on a GP with unset GP04 and GP05 and check that both count fields stay blank while marks and kind are filled. It should also check that the plain constructor shows the marks field.